Saving changes to an existing supplier in the supplier form still sends its update through the form's own positional query call. Other maintenance forms such as clients, furniture, banks, users and petty cash are moving their writes to the shared helper that takes explicit parameter name/value pairs. The supplier edit should do the same, so writes are consistent across the application and easier to check, while storing exactly the same data.

When the record already exists, the save handler asks for authorization through Seguro with code 62, then calls DatosVentana.Ejecutar with the update text and ten bare values. That call only works if the values reach @p0 through @p9 in the right order, and nothing in the call itself says which value belongs to which placeholder. The other forms are switching to CrearVariosParam with alternating "@pN", value arguments. I want this form on the same path so every data write goes through one helper and each binding is spelled out. I am not rewriting the SQL or building a separate command object here. That would break the pattern the other forms now follow.

The statement stays word for word. I only need to pair every placeholder with its current value and keep each one as it is now: uppercased rif and name, lowercased email, CDbl for retención, CInt(Val(...)) for credit days and the id. CDbl on an empty or invalid retención still throws as before. I should confirm that CrearVariosParam returns a Boolean like Ejecutar, because Hecho drives the success message. A test should edit a supplier and check that all nine columns change only on the row whose sproid matches lblidprov, and that Hecho comes back true. The insert branch above probably needs the same look.